Errors recorded during a short app session are not reliably reported. If the user closes the app soon after the error and starts it again, the next start can use up the send delay before the user signs in. The error then stays stored and is not sent. What a short session records should reach the back office right after the next sign-in, and a regression test should prove it.

Today StatisticsService.SendIfDue sets LastStatsSentDate to now before it sends anything. An attempt made at start, before the sign-in, probably fails or has nothing to send, but it has already moved the date. The attempt after the sign-in then finds the delay not yet passed and sends nothing. I want the date to move only after the server has taken both the errors and the metrics, with at least one of the two batches non-empty. To still keep overlapping calls from sending twice, I'll use an Interlocked flag instead of the early date write. Send will report whether its batch was taken, and an empty list counts as taken. This matters for the test too, because an empty send should not count as a successful send that resets the delay.

In RecordedExceptionIsKeptAndSentWhenTheAppSignsInAgain, I'll keep the view that SignIn returns so that I can restart the app from it. After the existing check, the test records a "short session" exception and backdates LastStatsSentDate by Constants.SEND_ERROR_METRICS_DELAY so a send is due. It then restarts with AppHost.Start(home), enters the Pin on the LoginViewModel, and dismisses the activation-expiration dialog with the negative button. Finally it waits until the back office ErrorLogs contain "short session". This pins down that a pre-sign-in attempt does not consume the delay.